Two reports have no data access in the booking layer. One is the price list report, which should show a given price list. The other is the process docket report, which should show a docket picked either by its docket number or by a specific booking. Report pages need one call for each that returns a table, like the existing report helpers, such as the COD payments outstanding report.

The partial BookingExtended class already holds shared report helpers such as the COD payments outstanding one. Each builds a small SqlParameter array, calls SqlHelper.ExecuteDataset against ConnectionString with a stored procedure, and returns Tables(0). The two new reports, rptPriceList and rptProcessDocket, have stored procedures but nothing in this layer that calls them. I follow the same shape so callers get a DataTable the same way they do for the other reports, rather than going through the row-mapping DAL classes such as Booking. Those suit entity loads, not flat report output.

rptPriceList takes one integer, @PriceListID. rptProcessDocket takes @DocketNumber as VarChar and @BookingID as Int. I name the argument jobID because callers think of the booking as a job. The edge case worth documenting is a jobID of 0. In that case the docket number alone picks the docket, and I note that in the summary comment. How the procedure treats a null or empty docket number together with a zero ID probably needs a check. A test should confirm that each call passes the right parameter names, types and values, and returns the first table. It should also confirm that rptProcessDocket with ID 0 resolves by docket number.